The bid/ask board widget no longer builds against the reworked level-2 and composite-control libraries. The level-2 queue detail popup now takes fewer arguments, the drag-end event on the list behavior passes two values instead of three, and EntrustType no longer resolves without qualification. Full-speed quick trading also has to be callable from outside the assembly, so the full-speed board can work through an abstraction and not a concrete plugin type. The widget needs to compile again and keep its current behavior: clicking the queue dots opens the detail view, and drag state is cleared when a drag ends.

This part of NewBidAskBoardWidget does three things I care about. It declares QuickXiaDanFullSpeed as internal. It opens the L2 queue detail from the bid and ask dot click handlers through Level2Window.GetLevel2WindowAndShowDetail, passing a layout key string ("Level2OneByTenWidget.WeiBuy" or "WeiSell") and a brush computed with GetBrushKey(price). It also subscribes to behavior.EndDragMoveAble with a lambda that takes three parameters, the last being the list box.

The libraries these calls depend on have changed. The detail method now takes only the owner, the security, the entrust side, the price, a brush key and the point. The drag-end delegate hands over only the field data and the list box item. Any file that uses EntrustType has to point at Weldalio.Sdk.EntrustType, and the CompositeControl namespace has to be imported. In other files FullSpeedBoard now holds its owner as IFullSpeedBoardOwner, and the plugin's QuickXiaDanFullSpeed becomes public. The widget's QuickXiaDanFullSpeed should be public as well, so both boards present the same accessible shape. I would rather widen that access than add another wrapper, because the method already exists and is already invoked from the board. I need to check whether the widget actually implements IFullSpeedBoardOwner.

When I trim the detail call, I keep the side-specific brushes BrushKeys.Red3 for buy and BrushKeys.Green3 for sell. The layout key and the per-price brush go away because the new signature has no place for them. I should confirm the popup still colours itself by side. The drag-end lambda already ignores its third argument. It only resets _isDraging and the IsDraging flags on both lists, so dropping that parameter changes nothing.

To test this, I would click a buy dot and a sell dot and confirm the detail window opens with the right side, price and colour. I would end a drag and check that every dragging flag is false afterwards. I would trigger full-speed quick trading on the buy side and the sell side and confirm the action tracking still fires.